The daily bread is used up the moment the game checks whether it is due, not when the player actually collects it. If the offer appears but is never claimed, the player still waits a full day. The day should count from collection instead.

Right now `ShouldBakeDailyBread` is a query with a side effect. When a day or more has passed since `lastDailyBread`, it sets that field to now, calls `Flush()`, and returns true. So whoever asks first consumes the bread. In `Orbiter` that ask happens when the `FloatingCapsule` with the "daily25" credit offer is created, before the player has done anything. Any path that shows the capsule and then drops it still burns the day. Any extra caller would also silently use up the bread.

I'll make `ShouldBakeDailyBread` a pure check against the same one-day threshold, and add a separate `BakeDailyBread` that records the time and flushes. `Credits` calls it only when the unlocked key is "daily25", so the day starts when the credit is actually granted. Since the check has no side effect any more, the condition order in `Orbiter` no longer matters. A test should pin down three things: asking repeatedly does not consume the bread, redeeming "daily25" does, and after redeeming the check returns false.